The on-screen number pad dialog builds its grid and button layout with bare 3 and 4 loop counts. At the same point it sizes those columns and rows from its NUM_COLUMNS and NUM_ROWS constants. If one is edited, the two drift apart and the layout breaks. The loops should follow those constants. The backspace handling should also be tidied so the code reads plainly.

Right now the number pad setup loops a literal 3 times to add column definitions and 4 times to add row definitions. Yet each width is computed as m_ButtonGridWidth / (NUM_COLUMNS + 1) and each height as m_ButtonGridHeight / NUM_ROWS. The button placement loop nests row < 4 and col < 3 in the same way. The literals probably match the constants today, but nothing ties them together. A change to either constant would produce sizes computed for one shape and a grid built with another. I am replacing every literal bound with NUM_ROWS or NUM_COLUMNS so that sizing, grid definitions and button placement share one source of truth. The btnNumber < 10 check inside the placement loop still uses a literal. I'll leave that as is, since it is about which digits exist, not the grid's shape.

The backspace branch assigns the substring to a temporary and then to textBox.Text. I am folding that into one assignment. Behaviour is unchanged: the empty-text guard still prevents Substring on a zero-length string, and the caret still moves to the end. A test should check that the grid gets NUM_COLUMNS columns and NUM_ROWS rows, and that backspace on non-empty text drops exactly one character.